Callers cannot ask a connection object whether it points at the same database as another one. Today the only choices are full equality or guessing from raw strings. Two connections to the same server, catalog and user should count as the same database, even when the password or other connection options differ.

The connection class exposes Server, Catalog, User and IntegratedSecurity, and Clone builds a fresh, unopened connection from the same string. Nothing in the class tells callers that two connections target the same database. A plain string or equality comparison fails as soon as the password is re-entered or a timeout option changes. I want a method on the class that takes an IDBConnection and compares only the identifying parts. Overriding Equals would also change how connections behave in dictionaries and sets, which is broader than I want, so I add a separate method.

Server, catalog and user are matched case-insensitively, the way SQL Server names usually behave. A null user is treated as empty, so integrated logins without a user still match. The login kind must agree. A null other returns false. Tests should cover a differing password, differing case, a null user against an empty one, and a mismatch in IntegratedSecurity. Callers that currently compare connection strings probably need a look.